The shared test data that other tests load lacks the common row for the cards' highest quality (id 501). A card tile reads this value, so any screen that draws card tiles depends on it. Today one card test adds the row by itself. The row should come from the shared data, so every test that shows card tiles gets a consistent value.

The shared data script saves a few common rows: 701, 901 and 1901. It also saves a card 1001 with its piece item and star levels for the tavern and the trophy exchange. It has no row 501, which holds the cards' highest quality that a card tile reads. The test CardScreenTilesOpenTheirScreensConvertAndRiseAStar works around this by inserting common 501 with value "5" through Row. Any other test that draws a card tile, for example the tavern reveal or the exchange built on card 1001, probably has no such row. It would then read whatever the lookup gives for a missing id.

I'll add CommonData 501 with value "5" to the existing common Save, next to the other rows. That matches the value the card test used, so I can drop the test's own Row call, and the test should behave the same. I'll add a note by the card rows that row 501 is the highest quality a tile reads, so nobody moves it back into a single test. Other tests that set their own 501 may still need a look for duplicates or different values. The card screen test should keep passing, and the tile's quality display should read 5.